Quest card screens still play their sounds under the UI sound type, while other screens now use the single SE category. Route the card-switch sound (20050) and the product-quest sound (20010) through SE too, so all effect sounds share one category.

Right now the quest card root plays sound 20050 after it shows a newly created card, and sound 20010 when a PRODUCT-purpose card suspends menu events before showing its recipe. Both pass SND_TYP.UI. The same consolidation elsewhere moves calls that used UI, VOICE, SYSTEM, ONESHOT, ADV, SND_2D and DECISION_0 onto SND_TYP.SE. These two calls are left on the older type, so they probably follow different routing or volume rules than the rest. The fix is to change only the type argument. The ids, the 1f volume and the call order stay as they are, and the comment saying no SE plays inside ViewCard is still correct.

Other files in this module still need a search for any SND_TYP.UI calls that remain. If the old enum members are going away, every reference to them has to move first or the build breaks. A test should confirm that switching cards and opening a product quest each play their sound through the SE category.